The automatic fill-up of non-playable teams to their target roster size can loop forever. When the free-agent list runs out of suitable players for a team that is still short, the pass repeats endlessly and the program hangs. Teams should be filled as far as the free list allows, and the process should then stop. A random pick that skips past the last candidate should not count as "nobody available".

Right now the loop over all teams repeats while `valider` is false. Any team still below `nb_optimum` (14) after its signing attempt sets `valider` back to false, and there is no attempt limit. If `RechercherJoueurPourLeRecrutementNonJouable` returns null because no free player fits that team, the team stays short for good and the while loop never ends. A second problem is that the search is called with a random `index` from 0 to 4. That is probably an offset into the candidate ranking, so a team with only a few candidates can get null even though players exist.

I'll fix both. When the offset call returns null and `index` is above 0, I'll retry once with index 0 to take the best remaining candidate. That way null really means the free list has nothing for this team. Then a short team only forces another pass if it actually signed someone in this pass. I prefer this to an arbitrary pass cap because it ends exactly when progress stops. A test should use a free list too small to fill a team and check that the loop ends. It should also check that a team with one to four candidates still signs one.